The GC7890 helper code no longer compiles against the current shared types. Some enum members and a control class it refers to were renamed elsewhere. The column flow mode for pressure programming is now PressureProgramming, the detector setpoint "off" state is now Off, and the ramp editor control is now RampTable. The helpers that classify ramped column control, normalize detector setpoint states for comparison, and apply visual styling to ramp controls need to use the current names and behave exactly as before.

This file references three names that were renamed elsewhere. IsRampedControl treats a mode as ramped when it is ProgrammedFlow or ProgrammedPressure, but the pressure member is now PressureProgramming. The comparison helper maps DetectorMethodSetpointsState.UNKNOWN to OFF on both operands so that an unknown state compares equal to off, but the member is now Off. The ramp styling overloads take a Ramp, and the control-walking loop checks c is Ramp and casts to it. That control type is now RampTable. Until these match, the file does not compile.

The fix is to follow the renames and change nothing else. I don't want aliases or an extra overload that keeps the old Ramp name. That would leave two names for one control and blur which type the tree walk is dispatching on. UNKNOWN still appears in the lines I'm working with, so only the off member moves. The ramp loop still needs its type test and its cast to name the same class. Otherwise the ramp overload is never picked, and the control falls through to the generic else branch. Callers elsewhere that pass a ramp control to SetAppearance, or that compare against the old enum names, probably need the same edits. I'll search the project for the old identifiers.

A test should pin down a few things. IsRampedControl returns true for ProgrammedFlow and PressureProgramming and false for other modes. Comparing UNKNOWN against Off counts as equal. A form that contains a RampTable has that control styled through the ramp overload: when Lucid.NoLucid is false it should get Lucid.AgWindow as the default color.